When a property sheet gets its SelectedItem before its tree has been built or laid out, the matching node never shows as selected. The preset selection is silently lost. A value assigned early should be selected once the sheet appears, just like one assigned later.

Today the SelectedItem change handler finds the matching tree view item and passes it to TreeViewHelper.SelectItem with the sheet's _TreeView. That helper searches item containers. Before layout there are none, so nothing is selected. Also, the setup code that runs later and then attaches PropertySheet_LayoutUpdated only does its work in its main branch. When that branch is skipped, a SelectedItem already set never gets applied.

I'll fix it in two places. In the handler, after calling SelectItem, I also set tvi.IsSelected directly. The node is its own container, so this works even when the helper finds nothing. In the setup code, I add an else branch: if SelectedItem is non-empty, it re-runs OnSelectedItemValueChanged with null as the old value, so the normal selection path runs. I prefer this to a separate deferred selection mechanism because it reuses the existing handler. A test should set SelectedItem before the sheet loads and check that the matching node ends up selected. It should also check that an empty SelectedItem selects nothing.